The statistics screen in the control center shows the rank name, rank score, the score missing to the next rank and the daily best three, but not whose statistics they are. It should show the player's name in front of the rank, so players can tell at a glance which profile is active.

EnterStatisticScreen builds one multi-line string and passes it to ShowScreen with CS_STATISTICS. The first line is only GetPlayerRankName(), and the lines after it hold the localized labels with rank score, scores to next rank and the daily highscores. Nothing in that text identifies the profile. The profile handler already exposes user data through GetUserData, so I can read the "name" entry and put it in front of the rank name, separated by ": ". I am not adding a new line or a new localized label. That keeps the layout compact, and a plain separator needs no translation.

One edge case is a profile with no stored name. What GetUserData returns then still needs a look. If it returns an empty string or null, the line would start with ": ". A test should check that the first line reads as name, colon and space, then the rank name, and that the other lines stay as they are. I also update the summary comment so it mentions the name.